The convolution filter breaks on kernels whose weights add up to zero, such as the laplace example. The weighted sums are divided by the raw fractional weight sum, so a zero or near-zero total produces garbage instead of an edge-detection result. Such kernels should keep their weighted sums as they are, and ordinary kernels should still give sensible output. Separately, the registry lookup that reads service pack and install values opens keys it never closes, and those handles should be released once read.

In the pixel loop I compute SumDivInt, the truncated weight sum raised to 1 when it is 0, but it only chooses the branch. The R, G and B values are actually computed as SumR / SumDiv, using the float sum. When a kernel's weights cancel out, as with laplace, SumDiv is zero or close to it, and the quotient is meaningless before the cast to int, the Offset and the clamp to 0..255. The fix is to divide by SumDivInt, which is never 0 in that branch. A zero-sum kernel then passes its sums through unchanged, which is what those kernels are meant to do.

I could guard only against a zero SumDiv. But near-zero fractional sums would still blow values up, and the integer divisor keeps the behaviour predictable. The cost is real: today the float divisor rescales edge pixels. With the normalized 3x3 example, a corner sums only 0.095+0.049+0.049+0.025 = 0.218. After this change that sum truncates to 0, becomes 1, and the corner is no longer scaled back up. The comment above the branch has to describe the new divisor.

A test should run the laplace kernel on a flat image and expect each channel to be Offset clamped to 0..255. It should also check an interior pixel of a normalized blur, and a kernel whose weights sum to an integer such as 9. In the registry code I close subKey after reading Install, and versionKey after its loop.